The shop download and VAT rate download routines open a SQL transaction but never release it. When they finish, they only null out the reference in the finally block, so the transaction object is left for the garbage collector to clean up. Both routines should always release the transaction when they finish, whether they succeed or fail, so that sync runs do not leave resources hanging.

Today C_DWNbShop and C_DWNbVatRate declare loTransaction without an initial value. Somewhere inside the try they presumably obtain it from the connection, and in finally they just set loTransaction = null along with loSql and the parameter. Nulling a local does not release anything. If the routine throws before commit or rollback, or even after a normal commit, the SqlTransaction stays undisposed. It probably keeps the connection tied to it until the garbage collector gets to it.

I want to dispose the transaction in finally, guarded by a null check, before the existing cleanup. I have to give the declaration an initial null. If I don't, the compiler rejects a read of an unassigned local in finally, and the variable also really is null when an exception happens before the transaction starts. A using block would be the more idiomatic fix, but it means restructuring long method bodies that already follow a try/finally cleanup pattern. So I'll keep to that pattern. Disposing after a commit or rollback should do no harm. I should check whether the other download routines in this class follow the same pattern. A test should force an exception partway through each routine and check that the connection can still be used afterwards.